In the hall, tapping the month or year card when the player has none does nothing. Buying a card, and other paid purchases, should go through the platform, and the player should get a clear message. Without a payment SDK, no payment can complete.

The platform class handles only the login and level-up reports. Without an SDK it records each report in reports and writes a log line. It has no payment entry, so the hall has nothing to call when a player without a card taps the month or year card. I am adding a pay method that takes a recharge id and an unpaid callback. It reports "pay <id> unpaid" through the same Report path, then calls unpaid straight away. Nothing can actually pay here, so claiming success would be wrong, and a callback keeps the signature ready for a real SDK that answers later.

The hall gets a BuyCard that sets recharge_id_, calls the pay method, and in unpaid clears recharge_id_ and shows the ShopPanel_017 message. The BuyPanel change, which lets OnParam be called with no parameters, sits nearby and probably needs a look. Tests should check that reports gets the pay entry and that the unpaid path runs synchronously.